When a FIS hooking definition is created or updated, the name that gets stored is not the name given. It comes out as the forwarder code instead. Saving and then reading back a definition should return the name that was supplied. Today every FIS definition lists under its code, not its real name.

Two places build the stored-procedure parameters for a FISDATA, and both fill @fis_name from fd.code. One is the path that makes a new definition and the other is the path that sets an existing one. Because of this, whatever the caller puts in fd.name is dropped and the code is written into the name column. The fix is to bind fd.name in both places. The parameter stays VarChar 50, so a name longer than that is probably still a concern for the procedure. I'll leave that alone here. The read side presumably maps the name column back into FISDATA.name already, but I should confirm that, or the round trip won't show the fix.

The test for FisHookingDefinitions should set a name distinct from the code. It should check that getFISData returns that name after the definition is created. Then it should change the name, call setFISData, and check through selectFISDATA that the new name comes back. That way both the insert path and the update path are covered.